Across the UI scripts, component lookups are written as `base.gameObject`, and some calls pass `SetActive(value: false)`. These are noisy and don't match how the rest of the codebase is written. Make them read like ordinary hand-written Unity code, with no change in behaviour.

In `RankItem.Awake` the four text fields are looked up with `MTUtils.FindComponent<Text>(base.gameObject, ...)`. The `base.` qualifier adds nothing here. `RankItem` derives from `MonoBehaviour` and probably declares no `gameObject` member of its own, so plain `gameObject` resolves to the same inherited property. I'll check that nothing in the class hides it. The same pattern shows up in `CommodityItem`, `ShopPanel` and `ProbationPanel`. Redundant named arguments like `SetActive(value: false)` in `ShopPanel` and `PopupGold` get the same treatment, so all of these go in one pass.

I'm doing a plain textual cleanup, not a wider refactor such as caching lookups or changing `MTUtils`. That keeps behaviour identical and the change easy to review. There's nothing new to test. The shop and rank lists should still bind their texts and buttons exactly as before, and a compile plus a quick check of those panels should confirm it.